Refusing a deadband is currently treated as success. If the node refuses a deadband value, for example one wider than its span, the app still goes on as if the new value was taken. The user should get the "Failed: Setting Deadband" status, and the deadband the node already holds should stay shown and unchanged.

Right now, when a reply contains "Deadband:", I split it and check whether it gives exactly two tokens before I look for "ERROR". The comment assumes an error reply would not split that way, but "Deadband: ERROR" also gives two tokens. So the error reply lands in the success branch. There, the parse as a ushort fails and updateZeroDeadband is skipped, but curCommand is still set to NONE and the loop breaks. The ABORT check is never reached, so the failure is never reported.

The fix is to change the order: check for "ERROR" first and set ABORT, then treat a two-token reply as a value. I'd rather do this than tighten the token count, because the error text could still split into any number of tokens. The error check has to stay inside the "Deadband:" guard so that unrelated error lines are not caught. I still need to check how ABORT is turned into the zerostatus label text. A test should send an out-of-span value such as 5000 and expect "Failed: Setting Deadband". It should then read the deadband back and confirm the earlier value, 12, is still there.